Legacy casting (colada) rows for an asunto that have no validity period are never picked up by the validity-period list. A "Migrar legacy" action is needed in the colada validity form. After the user confirms with "Sí", it gives those historical coladas a start date so they show up with a vigencia. This must be covered by a test.

The existing test in Trabajos_J60_J66 drives the validity form. It checks that after an operation the grid's DataTable holds two rows and that colada C-100 gets f_fin 2025-05-31. Nothing yet covers rows in gstpr_calidad_material_base_coladas_tipo_asunto that were stored without a vigencia. I am extending this same test rather than writing a new fixture, because the form, the asunto and the material are already set up.

I clear the asunto's legacy rows first. Then I insert two legacy coladas: L-1 on the current material, and L-2 on a different material (idMat + 100000). I call sp_colada_vigencia_migrar_legacy with a start date of 2020-01-01 and a user. The test should pin down that it returns 1, meaning only one colada is migrated, probably because L-1's material already has vigencia handling. It should also check that, after RefrescarLista, the grid row with f_inicio 2020-01-01 is L-2. The procedure itself and the button wiring behind the "Sí" confirmation are probably new and still need writing.